The user lookup and column-preference actions in this API controller carry leftover locals that are assigned and never read. Two lookup actions pull a name from the request identity and then ignore it, and the column actions create a collection only to overwrite or never touch it. This clutters the code, raises unused-variable warnings, and makes readers think the lookups depend on the caller. I want these actions cleaned up so they read as what they do, with their responses unchanged.

Both lookup actions create a User, call GetAllUsers, and build a dictionary from the result. Before that, each declares customerName, reads RequestContext.Principal.Identity and copies identity.Name into it when it is non-blank. Nothing reads customerName afterwards, and the comment in the first action already says so: every caller gets the same full list. GetUserEnabledTicketListColumns creates an empty list and then replaces it with the repository result. UpdateUserEnabledTicketListColumns declares a Dictionary called enabledColumns and never uses it.

I'll delete the dead identity reads from the two lookups. Since customerName never reaches GetAllUsers, the lookups return the same data for every caller with or without that block. Whether the lookups should be limited by caller is a separate decision, and the misleading locals only hide it. In the read action I'll declare enabledColumns where GetUserEnabledTicketListColumnList assigns it, and I'll drop the unused dictionary from the update. The activeUser handling stays as it is, including its comments about an unnamed identity sending an empty user name to the repository, because those values are really used.

I'm cleaning up the same kind of dead code across the API. That covers unused ValidationResult lists and SwaggerConfig's assembly local, string.Format calls with no arguments, and renaming lsLogDetails in the sync controller. All of it should leave behavior the same. Existing tests for these endpoints should pass unchanged. One test worth pinning down is that two different principals get the same lookup dictionary. Another is that the column endpoint passes the identity name, or an empty string for an unnamed identity, to the repository.